The client options registry path is written out twice as a literal, once in the load routine and once in the save routine. Both should read one central setting, so the path cannot drift between the two and is easy to change for another client build.

Right now the options code opens `SOFTWARE\Webzen\Mu2\Config` under HKCU in two places. Load calls OpenSubKey and returns the Snapshot defaults when the key is missing. Save calls CreateSubKey and throws a LauncherException when that returns null. If someone edits one literal and not the other, the launcher would save options to one key and read them from another, and nothing would show an error. Other parts of the launcher are getting the same cleanup: the download retry count and the "/aguardar" wait argument now come from Config or Installer. So I'll add a ClientRegKey entry to Config and have both calls use it.

The value must stay exactly the current path, or existing users would lose their saved options. I haven't checked whether any other code touches this key; that still needs a look. A test should confirm that Save followed by Load round-trips values under the same key, and that Load still returns defaults when the key is absent.